On the SERV2 unit control, the package 1 and package 2 upgrade buttons do nothing when clicked. Changes to the package status fields also do not update the related controls. The handlers exist, but they are never invoked. The same symptom appears on sibling unit controls such as SERV2S, IPSU2 and JSync. Upgrades and status-driven UI state should work again without any change to the handlers' logic.

In SERV2, Package1Status_TextChanged, Package2Status_TextChanged, btnUpgrade1_Click and btnUpgrade2_Click are plain private subs. Each has the right event signature, but it has no Handles clause. Unless something adds them with AddHandler, which still needs a look in the designer partial and in the rest of the class, no event ever reaches them. So ReplaceFile(1) and ReplaceFile(2) never run from the buttons, and the status-driven logic never fires. The fix is to declare Handles Package1Status.TextChanged, Package2Status.TextChanged, btnUpgrade1.Click and btnUpgrade2.Click. For that to compile, those controls must be WithEvents fields, which I should confirm in the designer file. I prefer Handles over AddHandler in a constructor because it keeps the wiring next to each handler. It also matches how the sibling controls are being repaired.

Edge cases: the status handlers already exit when Unit is Nothing or the text is empty. Early TextChanged events during load are therefore harmless once they begin arriving. I must make sure no AddHandler exists elsewhere, because with Handles as well each event would fire twice. Tests should check that one click on each upgrade button calls ReplaceFile exactly once with the right slot. They should also check that setting a package status text raises its handler.